The newspaper article block component currently takes the full newspaper article view model as its input, which ties it to a model built for a different purpose. The block should receive only the article data it displays, so the block and the page-level article model can evolve independently.

NewspaperArticleBlocks walks its articles and renders a NewspaperArticleBlock for each one, with column flags alongside. It passes each article straight through as the ViewModel parameter. Because the block's parameter is typed as NewspaperArticleViewModel, the block depends on the whole article model, even though it only shows a handful of fields. I am retyping that parameter to a dedicated block view model. This parent then has to build one per article, copying Chapter, Title, Content, ArticlePage, SmallImage, BigImage and ImageBackgroundColor.

I could let the block keep the shared model. I choose the narrow model so the block's contract names exactly what it renders. The cost is that this copy must stay in sync: a field added later won't reach the block unless it is mapped here. Other places that render NewspaperArticleBlock probably need the same mapping, so I'll check them. A render test should confirm that each copied field, including image background colour and both images, shows up in the block output.